The SysUtils helpers (FreeAndNil, SameFileName, Format, CompareText, FileExists and others) now live under Elrevia.Vcl.Units.SysUtils instead of Elrevia.Vcl.SysUtils.Unit. The form container code still calls them at the old location. Those calls need to follow the move so the design-time form container builds and behaves as before.

In this file, the form container teardown and IsModule both reach SysUtils through the old fully qualified path. The teardown first removes the container from the interop environment. It then passes FContainerForm into FreeAndNil by way of an object local and casts the result back to TFormContainerForm. IsModule compares the container module's FileName with AModule.FileName using SameFileName. With SysUtils now exposed as Elrevia.Vcl.Units.SysUtils, the old references probably no longer resolve. I can either add a using alias or shim, or rewrite each qualified call. Other files in the same sweep (FileCtrl, ActnMan, the other VclFormContainer file) rewrite the fully qualified path, so I do the same here for consistency.

Only the namespace changes. The object-local round trip stays as it is, because FreeAndNil takes a ref object. The bool cast on SameFileName also stays. I still need to search the rest of this file for remaining Elrevia.Vcl.SysUtils.Unit references. A build of the design package should catch any I miss. A check should pin down two things. IsModule still matches the same file names. Teardown still leaves FContainerForm null after freeing it.